When a user function has an input of a type the exporter does not recognize, such as a double, the "Unrecognized parameter type" entry gets no line ending. The next input's text then runs onto the same line, so the exported parameter count no longer matches the number of lines. Each input should get its own line so the export stays consistent.

The parameter export loop builds paraBuilder one line per parameter and later writes paramNum ahead of that block. The fallback for an unrecognized type uses Append, not AppendLine, and a comment says outright that the next parameter carries on the same line. The count therefore includes that parameter, but the text holds one line fewer. Whatever reads the export and expects one line per counted parameter then goes out of step. The fix is to make the fallback write a full line, the same as the recognized branches probably do, so each counted parameter yields exactly one line. That is better than leaving the type out of paramNum, which would silently drop an input the function does have.

For a test, I want a UserFunctionOperator whose ExternalUserFunction has a "double" input ("sigma") followed by an "int" input ("k"), so the unrecognized line sits ahead of a recognized one. Wrapping it in FendevoOp and using the existing AssertCountMatchesLines helper pins down that the written count equals the number of parameter lines.